After adding or removing shapes, the page's order link in the shape library viewer does not update until something else triggers a relayout. It should appear as soon as background work leaves a shape shown as locked, and disappear once no shape is locked. Without this, users see a stale link or miss it.

Today, ShowLoading on the panel only stores the loading flag and calls Invalidate. That repaints the viewer but does not lay it out again. The locked state of shapes, and so whether the order link is visible, is worked out during layout, and it counts only while the viewer is idle. When a SetWork on the BusyIndicator finishes and loading goes back to false, nothing recomputes the layout. The link keeps whatever visibility it had before the work started. The simplest fix is to call PerformLayout inside ShowLoading, next to Invalidate. Then every change in the busy state, including the return to idle, re-evaluates locks and the link. This beats hooking each add or remove path, since any kind of work passes through this one setter. I also add a short doc comment saying why the layout is needed here.

To test this, the fake category used in the UI tests needs a working RemoveShape. Right now it throws NotSupportedException. It should drop the shape under SyncRoot and raise ShapeRemoved. The test starts with four shapes and checks that the single KryptonLinkLabel is hidden. It adds a fifth shape through SetWork and waits for the link to become visible. It then removes that shape the same way and waits for the link to hide again. WaitFor is used because the work completes asynchronously.